The attachment clients each report outcomes with different status names for the same situations. Planned runs use WAITING_TO_BE_RETRIED and UPLOADED_AWAITING_SERVER_UPDATE, drivers use UPLOAD_ERROR and UPDATE_ERROR, and tyre wear sheets use AddAttachmentSucceeded and SetServerStateFailed. Callers have to learn every variant, and the retry logic is harder to follow. I want one consistently named set of attachment statuses shared by every client, so each result means the same thing everywhere.

Today eAddAttachmentStatus carries several spellings for the same few outcomes. In this client, the methods that set the reference-pressure-run attachment server state to completed return SUCCESS when updateServerStateResult is true. Otherwise they return UPLOADED_AWAITING_SERVER_UPDATE, carrying the prepare response, referencePressureRunId, the collection name and item id where relevant, and a null file path. The driver client expresses the same failure as UPDATE_ERROR, and the tyre wear sheet code uses SetServerStateFailed. The retry methods branch on these values, so the naming spread makes them harder to read and easy to get wrong.

I am collapsing the enum to four PascalCase members: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Every client maps onto that set. Here that means Success for the success branch and FailedToUpdateServerStatus for the failed state update. The result payloads stay exactly as they are, so a retry still resends only the update without the file. Keeping the old names as aliases was an option, but it would preserve the confusion I am trying to remove.

Removing the old names breaks every reference, so I need to update the enum itself, the retry methods' switch cases and their InvalidOperationException paths, and the comments that name statuses. Callers outside these clients probably match on the old names too and need a look. Tests should confirm that each failure stage maps to the expected new status with the same carried context, and that retrying FailedToUpdateServerStatus does not upload again.